In coop, the cargo jackpot can still be forced with a key even though it has no odds there. Today those crates are placed around the game's single local player instead of the local coop player, which is wrong in coop sessions. The crates should land around the local coop player, and a coop test should cover this.

Drops.Crates takes its anchor from Game.LocalPlayer and then pulls crates from the BreakableSpawner pool, returning 0 when any link in that chain is missing. In a coop session that reference probably does not point at the player who pressed the key, so a forced cargo places crates around someone else, or places none. Coop.Me() is already used as "who am I" in coop, so I use it as the anchor instead of adding coop branching inside Crates. Outside coop it presumably falls back to the ordinary local player, but I still need to confirm that.

In CoopTests I add a check right after the cherry jackpot assertions. It presses Alpha6 with LeftAlt, passing 6 where the horde Press call passes 12, and asserts the exact log line "[Jackpot] Jackpot : 12 caisse(s) posée(s).". That pins down both that cargo is reachable in coop through the key and that a full twelve crates are actually placed, not zero.